The wrappers in this file that call into IL2CPP through IL2CPP.il2cpp_runtime_invoke no longer line up with how that call takes its exception slot. It now expects the slot as an output parameter, and every call here still hands it over by reference. The same mismatch appears in the other wrapper classes. MemoryManager and its async state machines need to build and behave as before, with native exceptions still rethrown on the managed side, so the memory reporting and upload paths keep working.

Every wrapper in MemoryManager follows the same pattern. It declares IntPtr exc = default(IntPtr) and builds the argument block. That block is either a stackalloc'd IntPtr buffer holding the converted arguments or a null pointer when the method takes none. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, an instance pointer and the arguments, passing exc by ref, and immediately calls Il2CppException.RaiseExceptionIfNecessary(exc). The pattern covers the static methods GetMax, GetMem, GetUsedPssMemory, LoadTextAsset and UploadMemoryInfo, the constructor, and MoveNext and SetStateMachine on the three nested async state machines.

The problem is only the calling convention of the exception slot. The invoke binding probably now declares that last parameter as out rather than ref, so each ref exc is a mismatch that stops the file from compiling. Nothing about what the native side receives changes. The runtime still writes an exception pointer, or nothing, into that slot.

I could keep the ref call sites and add a compatibility overload that forwards to the out form. That would spread a second entry point across the codebase for no gain, since every caller already does the same thing. Changing ref exc to out exc at each call site is the direct fix, and it matches what the neighbouring wrapper classes need as well. I leave the default(IntPtr) initialisers in place. With out they are redundant but harmless, and keeping them leaves the shape of each method untouched. The check order also stays exactly as it is: RaiseExceptionIfNecessary still runs before the returned pointer is read or wrapped. The comments that say this must happen first stay true.

I walked through the edge cases to confirm none depends on the slot's direction. Static calls still pass IntPtr.Zero as the instance. The constructor still passes Il2CppObjectBaseToPtrNotNull(this). The state machines are value types, so MoveNext and SetStateMachine keep receiving il2cpp_object_unbox of the boxed object so the native code updates the fields in place. Void methods such as GetUsedPssMemory still ignore the returned pointer. Methods with no parameters still pass a null argument array. For the async methods, failures after the first await still surface through the returned Task, not through exc. None of this is affected by switching ref to out, because out only changes what the compiler demands of the caller, not what gets marshalled.

The same edit has to land everywhere else il2cpp_runtime_invoke is called with ref. The other wrapper classes need it too, including the screenshot and file upload helpers, AutoTestTool and ModuleMonitor, along with their generic and state machine variants. In those files the slot variable is named intPtr or ptr rather than exc. I should search the whole project for remaining ref arguments to this call so the build is clean in one pass.

A test should pin down two things. First, the project builds with every call site using the out form. Second, behaviour is unchanged at runtime. A wrapped method that succeeds, such as GetMem or GetMax, returns a usable result. A native method that throws still produces a managed exception from RaiseExceptionIfNecessary rather than a wrapped garbage pointer. A state machine MoveNext call should still advance the fields that the property getters read back.